The loop that groups content files into animation candidates is hard to follow because of its variable names. The list of files already taken by a group is called `specifiedPaths`, which says nothing about its role, and the candidate being built is called `c1`, as if there were a second one. I want these renamed to names that describe what they hold, with grouping behaviour left exactly as it is, so the next person reading the detection pass understands it quickly.

The loop walks the distinct content file paths taken from the smil files and joins each one to `container.basePath` with a slash. For each path not already taken, it starts a new `AnimationCandidate`. Every later path that is not taken is compared against the first one with `AnimationDetector.Detect`. When the result is non-null, the later path is appended, the xpath is stored, and the path is marked as taken. The group is kept, and its first path marked, only when `filePaths.Count > 1`. The list that tracks taken paths is called `specifiedPaths`, but "specified" suggests user input rather than "already owned by a group". The candidate is called `c1`, which suggests a counterpart that does not exist.

I'm renaming the list to `claimedPaths` because the existing comments already describe these files as "claimed", so the name will match the comments. I'm renaming `c1` to `candidate`. I'm not restructuring anything, such as swapping the list for a set or pulling the inner loop into a method. That would change lookup behaviour or the shape of the code, and this should be a rename only. Every condition, the `Count>1` threshold, and the order of additions stay the same.

Both variables are local to this method, so no other code needs updating. Existing tests for grouping should pass unchanged. If there aren't any, a useful one would check that a lone file produces no candidate and that a file matched into one group is never compared again as a group start.